The app needs to build and run on .NET Framework 4.8 as well as .NET 10 for Windows, so machines without the newer runtime can still use it. The update download code stops the net48 build from compiling, and it must work on both targets.

The update download opens the response stream and a staged ".partial" FileStream with await using. That needs the streams to be IAsyncDisposable. On .NET Framework 4.8, Stream and FileStream probably do not implement it, and the compatibility shims the net48 build relies on do not seem to add it. So this spot breaks that build. I could add another shim for the net48 build, or wrap the disposal in a conditional block. But the simplest shared form is plain using on both streams, which compiles the same way on both targets and keeps the copy loop as it is.

The cost is that disposal becomes synchronous. For the output stream, that means any last buffered flush on close happens synchronously. With a 65536-byte buffer and the copy already awaited, that should be a small amount of work at the very end. I still need to check that anything after the block, such as verifying or moving the staged file, only runs once both streams are closed. It does, because the using block ends first. The test should pin that a download still produces a complete staged file that passes VerifyInstallerAsync on both targets.